The segment parsers collapse repeating HL7 fields. When a PID field such as patient name, address, race, home or business phone, or ethnic group holds several repetitions separated by the repetition character, the parser produces one element built from the whole text, including the separators. Every repetition after the first is lost or mangled. Each repetition should become its own element in the property's array, so that a patient with two names or three phone numbers reads back correctly. NK1, STF, GT1 and other segments with repeatable fields need the same behaviour.

The PID `Parser` walks the field array once by index. For each repeatable field it adds a single data-type instance to a temporary list, for example `patientNameTemp.Add(new XPN_DataType(tmp[i], encodingChars, false))`. After the loop each list becomes an array. The comments describe this openly: the doc comment on `_patientIdentifierList` says the length is always 0 or 1 after parsing, and the comment near the array assignments says the whole field text, repetition characters included, becomes one element, with any splitting left to the data type constructor. That is the cause. A constructor returns one object, so it cannot turn one field string into several array entries. The arrays are typed as repeatable, but they can never hold more than one item.

I want to fix this at the place where the lists are filled, not inside the constructors. The constructors already split on component separators and should deal with one repetition only. Splitting `tmp[i]` on `encodingChars[1]`, the repetition character, and adding one element per piece keeps every data type unchanged. The arrays then mean what their types promise. In practice each `.Add(new X(tmp[i], ...))` on a repeatable field becomes a `foreach` over `tmp[i].Split(encodingChars[1])`. This covers patient name, mother's maiden name, race, patient address, both phone fields, mother's identifier, ethnic group, citizenship, identity reliability code, production class code, tribal citizenship and patient telecommunication information. Single-valued fields such as date/time of birth, primary language, birth place and veterans military status keep their direct assignment. A repetition separator inside one of those is still not split, which matches the HL7 definition of those fields as non-repeating. The patient identifier list is repeatable as well. I need to check that its branch splits the same way, because its doc comment is changing to say so.

Edge cases: a field with no separator splits into one piece, so single-value messages give exactly the same arrays as before. A field absent from the segment never reaches the loop body and leaves its list empty, so the array has length 0, as now. Doubled or trailing separators, such as `A~~B` or `A~`, produce empty strings from `Split`. Those become empty data-type instances and take up array slots. I'll accept that for now, since an empty repetition is positionally meaningful in HL7, but a test should pin down the count so nobody is surprised. An escaped repetition character (`\R\`) is not a literal `~`, so it is not split here. Whether it is unescaped later is up to the data types.

The comments have to change with the code. The `_patientIdentifierList` doc comment should say that one element is added per repetition. The note above the array assignments should say that repetitions are split in the loop and components in the constructor. Otherwise the next reader will trust a statement that is no longer true.

The same defect appears in the other segment parsers: NK1's name, address, phone numbers, organization name and living dependency; STF's identifier, name, type, department, hospital service, phone and address lists; GT1's number and name lists, and probably more. Each has its own comment claiming "at most one element", so they get the same loop change and comment update. I should search the other segments for the same `.Add(new ..._DataType(` pattern on repeatable properties.

Tests should parse a PID with `Smith^John~Doe^Jane` in PID-5 and assert two XPN elements with the right family names. They should also parse a single-value field and assert length 1, parse an omitted field and assert length 0, and parse a field with a trailing `~` so the empty-slot behaviour is recorded. Similar cases for NK1, STF and GT1 would catch a segment that was missed.